After choosing a mandi, the mandi source drop-down does not list that mandi's sources by name. It should show each source once for the chosen category, commodity, variety, state and mandi, because users pick the source from this list to reach the scrips they want.

When the mandi changes, the handler clears m_ComboBoxMandiSource and fills it from GetMandiSourceScripInfo. It calls the six-argument form with TERMINAL_MANDI_ALL in the source slot. That query is meant to return the scrips of one given source, so the "all" value is a stretch for it. The handler accepts any table with at least one column and reads column 0 of each row. I think column 0 is probably not the source name, so the list fills with the wrong values. Reading by position also breaks quietly if the column order ever changes.

Instead I'll call the five-argument overload in the feed data info class. It is documented as returning niscomp and ssource for one category, commodity, variety, state and mandi. The handler will fill the list only when the table is not null and has an "ssource" column, and it will read that column by name. It keeps the existing Trim and the Contains check for duplicates. If the result is null or has no "ssource" column, the drop-down stays empty and nothing throws. I still need to check that the scrip info layer really returns "ssource" under that exact name. A test should pick a mandi with several sources, including one repeated across rows, and expect exactly the distinct trimmed source names in the drop-down.